The HeaderCrc and BodyCrc properties on the general settings file report different numbers for the same settings depending on how the object got them. After loading a file they return one byte order; after saving the identical content they return the swapped order. Changing Version also leaves HeaderCrc reporting a stale value, even though the header CRC covers the version and the body CRC. Both properties should always report the CRC as the save path produces and writes it, and should track version changes. Files that load today must keep loading, and damaged ones must still be rejected.

Today the save path computes each CRC with ModbusChecksum.CalculateCrc, byte-reverses it with Utility.ReverseBytes, caches the reversed value in _bodyCrc or _headerCrc, and copies it into the buffer at offsets 10 and 12. The four load routines, one per file version, do the opposite. They read the stored UInt16, reverse it back, cache that, and compare it against the raw calculated CRC. The accept/reject decision is sound, but the cached value after a load is the byte-swap of the cached value after a save. Anything that reads HeaderCrc or BodyCrc therefore sees two different numbers for the same bytes on disk.

I want the save form to be the canonical one, because it is what actually sits in the file and what the save code writes straight from _headerCrc.Value. So in each load routine I cache the stored value as BitConverter reads it and reverse the calculated CRC instead. Since reversing is its own inverse, reverse(stored) == calc holds exactly when stored == reverse(calc). Acceptance and the "File header CRC mismatch." and "File body CRC mismatch." exceptions behave as before. The other choice would be to make save cache the un-reversed value. That would split the written value from the cached one and need extra plumbing in every save routine. The sibling settings and log classes are getting the same load-side treatment, so this file should match them. The comment above the save's header CRC line also needs rewording, because it says loading reverses the stored CRCs back.

The second problem is staleness. The Version setter clears only _bodyCrc. The HeaderCrc getter recomputes only when _headerCrc is null, and the header CRC covers bytes 0..11, which include the version byte and the body CRC. After a version change, HeaderCrc keeps returning the old number. I will make the HeaderCrc getter also recompute when _bodyCrc is null, so a version change, or anything else that drops the body CRC, forces a fresh dry-run finalize. I would rather do that than clear _headerCrc inside the setter. The getter condition then covers every path that nulls _bodyCrc, and the setter's comment should say the header CRC is recomputed too.

There is one edge case in the BodyCrc getter. It primes _bodyCrc to 0 and calls FinalizeFile. If that throws, it falls back to 0, but _headerCrc could still hold a value from before. Since the header CRC depends on the body CRC, the catch should zero _headerCrc as well, so the pair stays consistent rather than pairing a dummy body CRC with a real header CRC. I still need to check what the HeaderCrc getter's own catch does, and whether _bodyCrc can remain null after a failed finalize there. If it can, that getter would retry on every read, which is acceptable but worth knowing.

Beyond this file, the comparisons in the other file types need the same swap so the properties agree across types. Callers that compare HeaderCrc or BodyCrc with values obtained elsewhere probably assumed the load-side order and need a look, since after a load they will now see the other order.

Tests should load a valid file of each version and assert that HeaderCrc and BodyCrc equal BitConverter.ToUInt16 at offsets 12 and 10 of the bytes. They should also check that those equal the values after saving the same settings. A file with a corrupted body CRC or body byte must still be rejected with the same message. Changing Version on a loaded object must make HeaderCrc change.